The updater's progress window is hard to maintain because its controls and fields have cryptic names. LBLwot is the label showing what is being updated, LBLAtemp is the attempt counter label, po counts download attempts, CL is the "may the window close" flag, and a process loop uses temp and instance. Reading or changing the retry and close logic means decoding these names first. I want them renamed to say what they hold. Everything the user sees should stay exactly the same: label text, layout, retry count, and close behaviour.

The updater window has a designer file that declares two labels, LBLwot and LBLAtemp, alongside BTok, LBLstatus, LBLPwait and two timers. LBLwot shows "Updating: BraleRix. Dispatch" at the top left. LBLAtemp shows "Attempt: " near the right. The code-behind uses matching terse fields. po counts download attempts. dld() writes it into LBLAtemp and the download timer's tick increments it, and the retry branch continues while po < 6. CL is a string flag, "0" or "1", that UpdatesWindow_FormClosing checks to decide whether a close is allowed. BTok_Click, TMRClose_Tick and the error path all set it. The constructor loops over GetProcesses() with the locals temp and instance and kills anything whose name starts with "BraleRix Dispatch".

Nothing here is broken. The trouble is that the names hide their meaning. "wot" and "Atemp" are unclear abbreviations, and "po" and "CL" say nothing at all. This matters because BTok_Click branches on whether the attempt label's text is blank. That is a subtle signal, and it reads much better as LBLAttempt than as LBLAtemp.

For the labels I choose LBLUpdating and LBLAttempt. They keep the existing LBL prefix convention used by LBLstatus and LBLPwait, so the form stays consistent. For the fields I choose attempt and canClose, and for the loop I choose processes and process. I keep canClose as a string compared against "0" and "1" rather than changing it to a bool. Switching the type would be a real behaviour-bearing edit in the closing handler, and I want this change to be purely a rename. The same goes for the retry bound: attempt < 6 stays as it is.

The rename has to be applied everywhere at once, or the build breaks. In the designer that means the construction in InitializeComponent, the comment banners, every property assignment, the Controls.Add calls and the field declarations at the bottom. The Name property strings change too, to "LBLUpdating" and "LBLAttempt". That is cosmetic at runtime, but I should check whether anything looks controls up by name, such as Controls.Find or a resx entry keyed on the old names. The form's resx probably holds only the icon, but it still needs a look. In the code-behind, every use of LBLAtemp, LBLwot, po and CL has to move over: dld(), the retry branch, the timer tick's increment and error path, BTok_Click, TMRClose_Tick and FormClosing. I should also search the rest of the project in case anything outside this form refers to these members. They are private, so that is unlikely.

Properties I leave untouched include Location, Size, Font, ForeColor, TabIndex and Text. The order of the Controls.Add calls also stays the same, so z-order and layout are identical. I will rename through the designer or with a refactoring tool rather than by hand, so the generated file stays consistent and the designer can still open it.

There is no new behaviour to test, so verification is about showing nothing shifted. The project must compile, and the form must open in the designer without errors. At runtime, the attempt label should still read "Attempt: 1" on the first try. Retries should stop at the same bound. Closing should still be blocked until the flag becomes "1". After the error path, BTok should still be enabled with "Please click Close" shown.